The random box shop has a Coupon button, but nothing checks that redeeming a code through it works from start to finish. A player opens the shop, presses Coupon, types a code into the prompt that asks them to enter their coupon code, and confirms. A known code such as WELCOME should reach the lobby and pay out its reward (1000 gold), and the prompt should close. An unknown code should show the "Not exist coupon." error and change no money. The prompt should also stay open with the typed code still in it, so the player can correct it.

The suite already drives a hosted session by typing clicks and waiting for screen text. Tests such as GoldBoughtWithDiamondsFromTheChargeScreen follow the same pattern: put a hero in play through PlayHero with a tweak to its info, click through the HUD, then check the server-side hero. Coupon redemption from the RandomBoxShop has no such coverage. Its path runs through the client popup, the server, and the lobby, and a break anywhere along that path would go unnoticed.

I want two scenarios, success and refusal. Each hero starts with m_money set to 0 so the outcome is unambiguous. For the success case I type "welcome" in lowercase, which probably relies on the lobby matching codes case-insensitively against WELCOME. That matching is worth confirming in the lobby code. The reward is granted asynchronously, so I poll with Until until hero.m_info.m_money reaches 1000. I also poll until the screen under the shop no longer contains EventInput(Clone), which shows the popup has closed.

The refusal case uses NOSUCHCODE. It waits for the ErrorMessage box to read "Not exist coupon.", which I take to be the text for ERROR_NOT_EXIST_COUPON. It then asserts that the input label still shows NOSUCHCODE and that money stays at 0. The prompt's path sits under POPUP as EventInput(Clone), and its message reads "Enter your coupon code."; I should check both against the client. Using distinct hero names keeps the two tests independent.